Across the BarList forms, lots of code calls ToString() on values that are already strings. Examples are the LanguageKeys lookups used for the orientation check, Match.Value, TextBox.Text and exception messages. The calls add noise and draw analyzer warnings. Clean them up throughout so the code reads plainly, without changing any behaviour.

In this form, three button handlers check LanguageKeys["Orientation"].ToString().Equals("R2L") to decide whether to pass "he-IL" to frmList, frmFilterSuppliers and frmTemplates. The link handler passes match.Value.ToString() to Process.Start. Match.Value is a string. LanguageKeys is probably a string-valued dictionary, since other forms assign its entries straight to Text properties and to a Dictionary<string, string>. So every ToString() here is a no-op. Dropping it leaves the same string comparison and the same argument. One edge case still needs a look: if LanguageKeys had object values, Equals on the object would still compare correctly against the string "R2L". I still want to confirm its declared type.

I could instead switch to == or string.Equals with a comparison type, but that changes the wording of the check more than needed. Keeping .Equals is the smallest edit. The same cleanup has to reach the other forms and the PDF report helper, which does the same orientation check on frmList.rptLanguageKeys. No new test logic is needed. A quick check that R2L still sets "he-IL" and L2R leaves it unset, and that links still open, pins it down.